The chart-bounds code in the backend picks its layout rules by `ChartType`, but it names the types by their old geometric names (`Bars2D`, `StackBox`, `HalfRingStanding`, `Count25D` and so on). These no longer match the product-facing chart names the team now uses. That makes the sizing, margin, y-axis and base rules hard to trace back to the charts users pick. I want this code to refer to the chart types by the current names. Every chart must keep exactly the same size, margins and axis and base handling as today.

This code works out how much room a partial chart needs around its node point. For bar-like types it first grows `chartsize` according to `FaceDirection`. It then widens `rect` for types that can overstretch their limits: half pies, rings and segments, and stacks. Next it adds fixed margins: a quarter of the larger side divided by `columnCount` for box-like bars, and 0.05 or 0.1 of the unscaled size for the standing and lying half shapes. Count charts get margins based on cubes per side, and `ScaledSymbol` gets a quarter of its size on each side. Finally it reserves space for a y-axis or a base, and the base is drawn only when no y-axis was drawn. The arithmetic is fine. The issue is that every case label uses the geometric names, while the rest of the team works with names like `Simple2DBarChart`, `Grouped2DColumnChart`, `LocAnaPieChartTwoDimensional` or `BarMarketPotentialPercentage`.

The `ChartType` enum now carries these names as aliases that share the numeric values of the existing members. For example, `Simple2DBarChart = Bars2D` and `Simple2DColumnChart = BarsSymbol`. So I only relabel the cases. I don't renumber the enum or add new members with their own values. The enum is `[Serializable]`, so changing values would probably break stored chart descriptions, while an alias compiles to the same constant. Each case still matches the same chart at run time, and no formula, factor or `FaceDirection` branch needs to change.

The main trap is mapping. Every old name has to go to the alias whose value is the same, and I need to keep the order inside each group so that the Bars, Stack, Half* and Count families still land in the right buckets. The family split matters because the margin rules treat box, pyramid and pyramid-frustum kinds differently from cylinder, cone and cone-frustum kinds. C# rejects two case labels with the same constant in one switch. That is a useful check: if I accidentally map two old names to aliases of one value, the build fails.

Some blocks keep an old name beside new ones. `HalfPieStanding` stays in the base switch next to `LocAnaPieChartTwoDimensional`, and `HalfRingStanding` stays in the margin switch. These must remain distinct values, and I still need to confirm each pairing against the enum. The count cases need care too. `cubePerObject` and `cubesPerSide` are declared in the first count case and reused by later cases in the same switch scope. Relabelling doesn't move them, but I shouldn't reorder those cases. The zero-`UnitsPerCube` guard stays as it is.

The renderers also switch on `ChartType` for area sums and clip rectangles, and they are being moved to the alias names in the same sweep. A label that drifts to the wrong value there would silently change the scaling, so each of those switches needs the same value-by-value check.

A test should pin behaviour, not names. For every `ChartType` value and every `ChartFaceDirection`, with `DrawYAxis` and `DrawBase` both on and off, it should compare the computed rectangle and chart size against values recorded beforehand. Count types need a zero and a non-zero `UnitsPerCube`, and scale factors should cover values at, below and above 1. Any difference means a label now points at the wrong value.